Retrieving select criteria or post-match criteria fails unpredictably when the caller's initial buffer is too small. After the buffer is resized, the driver is called again, but the inline pointer inside the block may still point at the old, freed allocation. Both retrieval paths should return correct criteria on the retry, whatever the number of criteria held by the radio.

In both the select-criteria and the post-match-criteria getters, the block handed to the driver holds a 4-byte count, then a pointer at offset 4, then the criterion array, which begins at offset 4 + IntPtr.Size. On BUFFER_TOO_SMALL the code reads the required count from offset 0 and grows the block with Marshal.ReAllocHGlobal before calling RFID_18K6CGetSelectCriteria or RFID_18K6CGetPostMatchCriteria again. ReAllocHGlobal can move the block. The pointer at offset 4 then still holds the old address, so the driver writes through a stale pointer. The existing comment in the select path already admits this.

The fix is to rewrite the pointer at offset 4 after each reallocation so that it aims at pBflags + 4 + IntPtr.Size. I'll compute it with ToInt64 so it works on 64-bit. I am not rebuilding the count. It still depends on the driver leaving the required size at offset 0, so I'll keep that part of the comment and correct the rest. A test should request more criteria than the first buffer holds and check that every criterion is read back correctly in both paths.